Calls into the Lenovo SDK's native library for initialization and for fetching login status are unreliable. The stack can get corrupted after a call returns, especially in 32-bit processes, which leads to crashes or garbage state. These P/Invoke calls need to match how the native exports actually expect to be called, so that SDK login works reliably.

Right now LYSDK_LidInit and LYSDK_LidGetLoginStatus are declared with a bare DllImport(SDKFileName). That means .NET's default calling convention applies, which is StdCall (Winapi) on Windows. The native SDK exports are probably built as cdecl C functions. Under stdcall the callee cleans the stack, and under cdecl the caller does, so the mismatch leaves the stack unbalanced after every call. On x86 this surfaces as PInvokeStackImbalance or as random corruption. On x64 there is only one convention, which is likely why the problem hides there.

The fix is to state CallingConvention.Cdecl explicitly on both declarations. Marshalling stays exactly as it is now: the string appInfo, the StringBuilder buffer with bufLen, and the two callback delegates. I still need to check whether the delegate types LYSDK_LOGIN_CALLBACK and LYSDK_LOGOUT_CALLBACK carry an UnmanagedFunctionPointer(CallingConvention.Cdecl) attribute. If they don't, the native side calling back into managed code would hit the same imbalance. The other imports in this class, such as the one that shows the login window with a parent window, probably need the same treatment, so I should review each of them. A useful test is to run LidInit and then LidGetLoginStatus in a 32-bit process with the MDA enabled and confirm no stack imbalance is reported and the login JSON comes back intact.